Several value converters in the UI tools misbehave. A phone number with 8 to 10 digits is shown with a stray leading "1", as in "1(555) 123-4567", when it should read "(555) 123-4567". The uppercase converters throw when handed a null value instead of passing null through. The duration-to-minutes parse should yield a whole number of minutes. All of this is visible in bound fields and should just work.

The phone formatter takes the digits-only string, and for lengths above 7 up to 10 it builds "1({0}) {1}-{2}" from the first three digits, the next three, and the rest. That hard-coded "1" is wrong for the common 10-digit number. It is also wrong for 8 and 9 digits, which have no country code. The fix is to drop the literal and keep the three groups unchanged. The branch for 7 or fewer digits stays as it is. In the duration parse, the "2h 15m" case returns hrs * 60 + mins. The cast I am adding suggests those parts are probably not ints, so I'll cast the total to int to match what callers expect. Casting truncates rather than rounds, so any fractional part of the total is dropped.

In the uppercase converters, both the Convert and ConvertBack fallbacks call obj.ToString() or value.ToString() directly. The DWG-parameter path does the same. A null binding value therefore throws. I'll switch these to the null-conditional form so null comes back as null. I'm choosing that over returning an empty string because it keeps null meaning "no value" for the binding. Tests should check that a 10-digit input gives "(555) 123-4567" with no leading 1, that 8- and 9-digit inputs also have no 1, that "2h 15m" gives 135, and that null input with and without the DWG parameter returns null without throwing.